The game client loses server replies when they do not arrive one per read. On the primary multiplayer connection, two replies joined in one read, or one reply split across two reads, are not handled, so crafting results can go missing. On the line-based connection, one empty or broken line can stop the lines after it from being handled. Every reply should reach its own command, whatever the read boundaries. A bad message should be dropped without blocking the rest. A rating request's reply should reach the caller who actually made it.

On the path without newlines, each receive copies the bytes, turns them into one string and hands the whole string to ProcessCommands. That works only when a read holds exactly one JSON object. If the server's writes are joined, the parser sees two objects glued together. If one write is split, each half is malformed, so the replies are lost. On the newline path, each line is processed inside a block whose last step is `start = i + 1`. An empty or undecodable line probably throws before that step, and the exception leaves the callback. The later lines go unhandled, and the next BeginReceive may never be issued.

For the plain path I want a framing that the stream itself gives. There is no delimiter, so I scan by brace depth and track whether I am inside a string and whether the last character was a backslash. Braces inside string values then do not count. Each object is handed over when its depth returns to zero. The unfinished tail is kept in a field and put in front of the next read. An object that fails to parse is logged and skipped, so the ones after it still arrive. On the newline path, I wrap each line's handling in a try and advance `start` after the catch, whatever happens. Sending writes to `_commands` while the receive side reads it, so I lock that add as well. The send method's other branch still needs a look for the same reason.

The existing rating test only waited for the server to see "getRating". That shows nothing about where the reply went. The HUNTERS load should take a callback and wait until rows reach it. That way the reply goes to that request and not to the VIP load made just before. I will also send a lone 0x0a ahead of the cut save-plus-rating bytes. This checks that an empty line is passed over and the split reply still completes.

The new test listens on the primary server port read from the settings, registers two CmdCraft commands, and sends two joined objects in two pieces with a pause between them. Cutting at byte 40 puts one whole object and part of the second object in the first read, so both the joined case and the split case are covered. It checks the id and itemId of each reply. Afterwards it resets the multiplayer flags so later tests start clean.